The shot-states suppressor setup (three states, two shots per state, four shots to max) is written out twice: once in the suppressor tests and again, by hand, in the console demo program. The code that records the loudness the AI last heard is also repeated in each place. Both copies should come from one shared place in the test harness, so the tests and the demo cannot drift apart.

Right now SuppressorTests has a private ShotStates(type, setUp) helper. It builds either a BaffleSuppressor or a SuppressorShotStates through Game.BuildSuppressor, gives it three States, ShotsPerState 2 and ShotsToMax 4, and then runs an optional setUp. Program does the same by hand, and it also keeps its own `states` list from the build lambda. Each test that cares about AI loudness subscribes its own `heard` closure to GM.CurrentSceneSettings.PerceiveableSoundHeard, and Program does the same. I'm moving the helper into Game as BuildShotStates, keeping its body unchanged. Game.NewScene will subscribe once and store the loudness in a static Game.Heard. That fits because NewScene already creates a fresh FVRSceneSettings each time, so one handler per scene is enough.

The setUp callback still runs after the defaults, so callers can override UseGunSideOverride, UseOnShotScaling or anything else. Program can read states back from suppressor.ShotStates instead of catching them in the lambda. Heard is a static that is never reset, so a test that reads it must fire first. Otherwise it may see a value left over from an earlier test. Probably that's fine, because the existing asserts all come after a shot. The current J4/J8, J5/J9 asserts on loudness (40 × 0.4) should pass the same way when they read Game.Heard, and the J2/J6 state sequence should stay 0,1,1,2,2,2,2.